The encryption and decryption helpers in CryptoSystem create an AES instance and a transform object on every call and never dispose of them, so native crypto resources pile up until finalization. They should be released as soon as each call returns, with the returned results unchanged.

Right now EncryptionBytes, EncryptionWithKey and DecryptionBytes each get an Aes from CreateAes or CreateAesWithKey. Each then asks it for an ICryptoTransform and calls TransformFinalBlock, and both objects are simply dropped. Both types are IDisposable and usually wrap native handles, so under frequent calls they wait on the finalizer instead of being freed. The fix is to declare both locals as using-scoped variables. They are then disposed when the method exits, after TransformFinalBlock has produced its byte array or Base64 string, so callers see the same output. I prefer using declarations over explicit try/finally or using blocks because they keep these short methods flat. They do need C# 8 or later, which I should confirm the project's language version supports.

The transform is declared after the Aes, so it is disposed first, which is the right order. The lines between these hunks, probably the key-based decryption method, likely have the same leak and need a look. A test should round-trip data through the encrypt and decrypt pairs, checking the output matches the input, so disposal does not change results.